Battle video records identify each unit by a single byte key, but nothing converts that key back into a battle unit identifier, so replay code cannot tell which camp, row and seat an entry refers to. Replays need this mapping, and other code also needs a ready-made identifier for the defenders' back row, third seat.

BattleUnitId today is a struct of Camp, Row and Order, built through its constructor, with Nil as the only static instance. A video record stores a unit as one byte laid out as 100 + camp * 10 + row * 5 + order - 1, and nothing decodes it. I am adding a static factory that subtracts 100, takes index / 10 as the camp, index % 10 / 5 as the row, and index % 5 + 1 as the order. That makes it the exact inverse of the documented layout. I am putting it on the struct so every caller shares one decoder instead of repeating the arithmetic. I also need a named instance for the defenders' back third seat, so I am adding B_B_3.

The decoder only holds if BattleCamp and BattleRow are zero-based and BattleUnitOrder starts at 1. I still need to check those enum values. Keys below 100 produce a negative index, and C# integer division would then give meaningless values. I am not adding validation, so callers must pass well-formed keys. A test should round-trip every camp, row and order (orders 1 through 5) through the encoding and FromByte, and should also check that the defender back-third key decodes to B_B_3. The callers that read video records still need updating to use the new factory.